Scenes refer to user-data update flags by names such as eUD_PLAYER, UpdateType.Slot, UPDATE_FLAG.API_CARD_GET_ALL and DataCheck.UserData, but the manager offers no such names. It only has per-store flags looked up by type in UserData.DATA_TYPE. Those scene names should resolve on the manager, so scene code compiles and marks or checks the right stores.

The manager keeps m_NeedUpdateDataF as a bitmask and exposes SetNeedUpdateF, IsNeedUpdateF and ClrNeedUpdateF, which take a raw uint. The per-store bit comes from App.UserData.DATA_TYPE.UserDataDic, keyed by the data type, for example UDPlayerData or UDCardData. Scene code expects named constants grouped under EUserData, UpdateType, UPDATE_FLAG and DataCheck. I could hard-code numbers, as the new UserDataType enum does for MATERIAL at 16u. That risks drifting from UserDataDic, so I derive each name from the dictionary through a small helper F(Type) and store the results in static readonly fields.

For the mapping, Slot goes to UDCharacterData, OwnedCard and API_CARD_GET_ALL go to UDCardData, and the DataCheck.UserData check goes to UDPlayerData. One edge case is that the fields initialize on first access, so UserDataDic has to be populated by then. Any type missing from it would throw KeyNotFoundException. The call sites in other scenes still need a look to confirm they use these exact nested names. A test should assert that each name equals UserDataDic for its type and that these values work with IsNeedUpdateF.